Cancelling a multi-file scan import does not clean up properly. If the user cancels a PTS/ASCII import after part of a file has been stored, the scans already written are forgotten and stay in the project database. Files that are never reached after a cancel stay open. If opening one file fails, the files opened before it stay open too. A TDX or E57 import cancelled before it starts can also fail on an empty result instead of ending quietly. A cancelled import should leave no scans behind, close every file it opened, and simply stop.

The importers share a pattern. They open a reader per input file up front, sum the point counts for progress, and then import file by file, checking the cancellation token as they go. For scn and pts, the opening loop is unguarded. If the third `File.OpenRead` or `PtsReader` constructor throws, the readers already in the array are never disposed. In the pts case, a histogram-equalization pass replaces the reader with a fresh one, which widens that window. The import loops then break on cancellation, and every reader after the current one stays open.

The more serious problem is in `ImportSinglePts`. It splits a file into scans of at most `maxNumberOfPoints` points, and when it sees cancellation mid-file it returns null. Any scans it already finished and stored in the database are dropped from what the caller learns about. The caller treats null as "no scans" and has no record of them. The new test needs exactly that case to work: two-point scans over a four-point file, cancelled at 50%. It expects `ImportFiles` to return null and `GetScanIdList` to be empty, so whatever cleans up after a cancelled import has to be told about every scan that exists. The cleanup itself probably happens further up and still needs a look. My part is to make sure the scans list is complete. So on mid-file cancellation I return the scans stored so far. Null stays only for "cancelled before the start", and the caller's `?? Enumerable.Empty` keeps handling that.

The TDX loop has the same flaw in a different shape. It checks `ct.IsCancellationRequested` before adding the yielded item's name and `ScanId`. An item that was already imported when cancellation arrived is silently skipped. I move the two `Add` calls ahead of the check so anything the importer produced is recorded. Separately, `ImportSingleTdx` and `ImportSingleE57` return null when cancelled up front. A `foreach` over that would throw, so they should return an empty sequence instead. That makes cancel-before-start a no-op rather than an exception. I update the E57 summary to say "none" instead of null.

For the leaks, I prefer a small `DisposeReaders` helper over `using` blocks in the opening loop. The readers must outlive that loop and are disposed one by one by the `using` in the import loop. Wrapping the opening loop in try/catch and disposing the whole array, skipping null slots, before rethrowing closes exactly what was opened. On cancellation in the pts loop, the current reader is already covered by its `using`, so I dispose from `i + 1` on. In the scn loop, a reader may be skipped on cancellation without having been consumed, so I dispose from `i` on and rely on a second `Dispose` being harmless. I note that assumption in a comment there.

There are some edge cases. A failure partway through the histogram pass leaves `readers[i]` pointing at the reader that `ComputeHistogramEqualization` already disposed. The helper disposes it again, which should be fine for the same reason. Null entries from files never reached are skipped. I also reword the caller comment and the `ImportSinglePts` summary so they describe the new null-versus-partial contract.

The test to pin down is the one described above. Create a fresh project, write a four-point pts file, and use a progress reporter that cancels at 50% with a scan size of two. Then assert that the import returns null and the database holds no scans. Similar tests for TDX and for cancel-before-start would be worth adding.